File > New in the tunnel editor does not reliably leave a clean workspace when several tabs are open and the keyboard focus is inside one of them, for example in the rotations grid. It should close every open tab and empty the design model. After that, the saved project should open again normally, with its theoretical profiles showing as before. Users who start a new project should not be left with stale tabs or a broken reopen.

A tunnel project can have the profiles overview, layers overview and rotations tabs open at once. When the user is editing in the rotations grid, the focus sits inside a tab that New is about to close. Closing a tab that holds the focus, or a grid that is mid-edit, probably trips the tab teardown. Some tabs may then stay open, or the reset may not finish, and a later Open of the same file behaves wrongly. Before choosing a fix I still need to look at how MainForm's New handler and the TabControl close their pages. I would rather have New close tabs in a way that copes with the focused one than have the handler move focus around first. The other tabs must close the same way, and the save prompt answered No must not cancel anything.

The test should save a project, open all three views and focus uxRotations. It then calls the menu handler, answering the save question with No. It checks that no tab pages remain and that TheoreticalProfilesCollection is empty. Finally it reopens the file and confirms that the profiles grid shows "P1" in cell [1, 0].